Importing a guest's local dives into a signed-in profile still builds the guest cache with the old Shearwater-named syncable cache class. That name no longer fits the product's Tordefen naming. The import should use the Tordefen-named cache so it stays consistent with the rest of the renamed local store, and guest dives should still come across as before.

ImportLocalDivesFromGuest opens a DataService at the guest path from ProfileDirectory.GetDataServicePath("guest") and wraps it in ShearwaterCloudDataServiceSyncable. That wrapper is the guest cache that gets synced into the active syncable from LocalCacheToSyncableAdaptor. The cache class is being renamed to TordefenCloudDataServiceSyncable as part of the wider rebranding; elsewhere the store now writes TordefenDesktop.db under a TORDEFEN_PERSISTENT_DATA_PATH root. This call site has to follow the rename or it won't compile. I'm only swapping the type name on this one line. The constructor argument and the progress and sync handling around it stay the same.

Anything else that still references the old class name probably needs the same update, so I'll search the project for ShearwaterCloudDataServiceSyncable. I also need to check that the guest database file the guest path points at matches what the renamed store writes. The new LocalStore tests already exercise add, read, update, delete and listing through LocalCacheToSyncableAdaptor. An import test that seeds a guest store and checks the dives arrive in the profile would show that the renamed cache still reads them.